A Catalog can be loaded and edited, but there is no way to write it back to a file or other location. Callers have to serialize it by hand. It should be able to save itself. The "remote" field should keep its single-or-array JSON handling.

Right now Catalog is a plain JSON model. It has a nested ConfigContainer whose Remote list carries a single-or-array converter, so "remote" can be either one object or an array. Nothing on the class writes it out. I want a Save(Uri location) on Catalog that hands off to the shared JsonSerializerEx.Save helper. That is better than each caller opening streams and configuring serializer settings. I pass false as the third argument, and I still need to check what that flag controls in the helper. The converter attribute on Remote also has to point at SingleOrArrayConverter instead of JsonSingleOrArrayConverter, which is probably a rename in the shared code.

Edge cases: a null Remote should still be left out because of NullValueHandling.Ignore. I need to confirm the converter writes a one-element list back in the form the reader accepts. A test should load a catalog, save it, reload it and compare. It should cover Remote given as one object, as an array, and absent.